Several test methods in this xUnit suite in the Tests namespace use snake_case names, for example The_save_demo_reads_back_and_writes_later and Job21_the_ads_screens_start_the_ads_show_readiness_toggle_the_banner_and_show_ads. The rest of the C# codebase uses PascalCase for method names, so these stand out, trip naming-convention analyzers, and make the test list inconsistent. The wanted outcome is that every affected test method name is PascalCase. Each test keeps its wording, its behaviour and its [Fact] attribute, so the names stay readable and the suite runs exactly as before.

Each of these test methods is a [Fact] whose name is a sentence joined by underscores: Job21_the_ads_screens..., The_event_demo_shows_only..., The_save_demo..., The_names_demo..., The_level_controllers..., and The_infinite_controller.... Their bodies drive scenes through Host.Build, Host.Step, Screen<T> and Inspector. The only problem is the naming style. Standard C# naming rules, and probably the project's analyzer settings, expect PascalCase method names, so every one of these names is a style violation.

I could silence the rule for the test project, or mark the class with a suppression attribute. That would leave the test list in two styles and hide future slips elsewhere. Renaming is cheap and makes these tests match everything else, so I'll rename. For each name I join the words and capitalise each one, keeping the sentence word for word so it still reads as a description. Single-letter words become capitals, as in TheNamesDemoDrawsANameAndListsItAsUsed. The digits stay as they are, as in Job21TheAdsScreens.... Bodies, comments and attributes stay unchanged, so no behaviour shifts.

xUnit finds tests by the [Fact] attribute, not by name, so nothing is lost in discovery. I should still check a few things. Nothing should refer to these methods by name, such as a test filter in a build script, a nameof, or a doc that lists tests. Other test files in the project probably carry the same underscore style, and they need the same rename so the suite ends up consistent. Any local helper functions, such as Config inside the infinite-controller test, are already PascalCase and need nothing.

There is nothing new to test. What the change must keep is that the suite still finds and runs the same set of facts with the same outcomes. Counting the discovered tests before and after, and confirming each renamed one still passes under its new name, covers it. A clean analyzer pass on naming would confirm the goal is met.